The generic CoCreateInstance<T> helper copies pUnkOuter and dwClsContext into local variables and then passes the copies on. The copies do nothing and make the generated wrapper harder to read. The parameters should be passed straight through, with the call's behaviour left exactly as it is.

Right now CoCreateInstance<T> copies pUnkOuter into pUnkOuterLocal and dwClsContext into dwClsContextLocal. It then calls the in-Guid overload with those copies. Both are plain values, a raw pointer and an enum, so they need no pinning and no marshalling. The copies add nothing. Only the out parameter needs a local, because ppvLocal is a void* that is later cast to T*. The comment notes that the in-Guid overload does the pinning of the GUIDs and the out slot, so this wrapper has nothing to pin itself.

I'll drop the two locals and pass pUnkOuter and dwClsContext straight to the call. I keep ppvLocal, because the out slot's type differs from ppv. The cast still runs even when the call fails, and the HRESULT is still returned as-is. A test should check that a known CLSID still creates the object and returns S_OK. It should also check that a failing call still passes its HRESULT through unchanged.